The language picker lists the built-in cultures, whatever the app has configured. An app that accepts only some cultures, or adds others, still gets the full default list, and users can pick languages the app refuses. The list should match the cultures the app supports. Separately, the overlay service is not available from the ASP.NET Core setup, so overlays cannot be opened there.

Right now the extension registers ILanguageProvider with TryAddSingleton as a plain DefaultLanguageProvider, and that provider always returns DefaultLanguages. BrinoRexAspNetCoreOptions.SupportedCultures, which request localization uses, never reaches it. I want to register the provider with a factory that reads IOptions<BrinoRexAspNetCoreOptions>.Value.SupportedCultures and passes it in. The provider should use the matching DefaultLanguages entry for each name, so known cultures keep their display names, and build a native name for any other culture. I keep TryAdd so a host that registers its own provider still wins. A test should check that the list equals the configured cultures in order, for example en-US then zh-CN.

The same setup never registers IOverlayService, so SxOverlayProvider has nothing to listen to. I'll add it as scoped next to the toast and status bar services. A test should open an overlay through the service, see it rendered by the provider, then dismiss it and see it gone.